The XML doc comments on the workspace presentation records have gone stale. They say the records are bound by a Blazor Server UI, but the UI is Avalonia. They also cite internal design-log references such as "Decision 53", "Decision 49", "Decision 58" and "Decision 59", and a "Phase 8". Readers of the code cannot look any of these up. The comments should describe the actual UI technology and explain the behaviour on their own terms, without pointing at decision numbers or project phases.

The records in the RazvojnaMapa.Application.Workspaces namespace carry summaries that explain their role. They are the immutable carriers crossing the Application → Presentation boundary. WorkspaceMasterData is the read model behind the workspace-scoped session. GuardianContactDetails is a pure value whose row is matched later by DisplayName. ChildDetails.IsMemberOn defines registry membership on a date. The explanations themselves are accurate. The problems are two. First, the opening summary names "the Blazor Server UI", which contradicts an Avalonia front end. Second, several sentences lean on parenthetical "(Decision N)" tags and "Phase 8's email notifications". Those references only mean something to someone holding the planning documents, and they go stale as the plan evolves.

I will edit only the wording. "Blazor Server" becomes "Avalonia". Each "(Decision N)" suffix goes, and so does the phase reference, leaving "the guardian email that email notifications target". Every sentence already explains the rule in plain terms, so the tags add nothing. Take "matching DisplayName, mirroring how the registry matches rows" and "on or after the admission date … not yet withdrawn". Both stand without a number. I considered moving the decision text inline, but the surrounding prose already does that job. I also considered keeping the tags alongside, but that keeps an external dependency in the code.

No signatures, defaults or logic change. GuardianContactDetails keeps NotificationsEnabled = true, and IsMemberOn keeps its expression unchanged. So nothing needs a new test, and existing tests should be unaffected. It would be worth searching the rest of the project for other "Decision N", "Phase N" or Blazor mentions in comments so the cleanup is consistent. That is separate from this file.